After a player revives a run by watching a rewarded video and then leaves that run for the level select, the revive video flag stays set. Returning to any screen that checks it can replay the video, and the bookkeeping for the next run goes wrong. Each revive should play its video exactly once, and a fresh run should still offer a revive.

In GameScreen, when GameEndAdsScreen.NeedToShowReviveVideo is true, the screen calls AdsManager.ShowSupersonicReward. Nothing resets the flag after that, so it stays true for the rest of the session. Whenever GameScreen reaches that check again, for example when a new marathon run starts after the player returns to level select, the rewarded video probably plays a second time. The property has a private setter, so GameScreen can't clear it. I'll make the setter public and clear the flag right before showing the video. That makes the flag one-shot at the place where it is consumed. Resetting it on the level-select path instead would miss any other route back into GameScreen.

The test covers the whole sequence. It enters endless mode, flies, drops, and checks that the end screen's reward text says REVIVE. It then watches the ad, pauses, returns to level select, and starts a marathon run. On that second run the end screen must offer REVIVE again, and the log must show "[Ads] rewarded video watched" exactly once.